The test suite turns a row-by-row position (0 to 80) into a board square by writing the same index arithmetic on the 1-based label grid again and again. It appears in the input helper and in several tests, so a slip in one copy could make a test check the wrong square without anyone noticing. The "Clear Sudoku" test also walks the whole label array and skips empty slots, which hides a missing square. I want one shared way to get the i-th square, and every test checking exactly the 81 real squares, with all assertions unchanged.

Right now the tests compute `form.Labels(i Mod 9 + 1, i \ 9 + 1)` inline. The same expression is in `Enter` in the UI module, in the hard-puzzle solve check, in the step-by-step count of shown digits, and in the "Clear answers" test. The "Clear Sudoku" test works differently. It does `For Each cell As Label In form.Labels` and guards with `IsNot Nothing`. The array probably has unused index-0 slots, since the grid is addressed from 1, and that is why the guard is there. A side effect is that the test would also pass if a real square were missing. I'll put the mapping into one public helper in the UI module next to `Click` and `Press`, with a comment that it counts row by row from 0. `Enter` and the tests will then call it.

One snag comes from VB being case-insensitive. Several tests have a local variable called `cell`. Once a module function of the same name exists, a local `Dim cell = Cell(form, i)` will clash with it. At best it is confusing, and at worst the local shadows the function inside the loop body. So I'll rename those locals to `square` throughout, including the first loop over the three conflicting squares. That loop doesn't call the helper, but a single name everywhere avoids the same trap coming back later.

For "Clear Sudoku" I'll loop `For i As Integer = 0 To 80` and assert that each square's text is empty. This drops the null guard. It checks exactly the 81 squares the board uses, and a missing label would now make the test fail instead of being skipped quietly. The mapping stays as it was: the column is `i Mod 9 + 1` and the row is `i \ 9 + 1`. That matches how `form.Labels(x, y)` is indexed elsewhere, for example with `form.Stack(1).x` and `.y`. The range 0 to 80 covers 1 to 9 on both axes.

Nothing in the application changes, only the test code, so the tests should pin down the same facts as before. Given clues keep their digit with a transparent background after solving. Empty squares turn green. Step by step reveals exactly one more digit than the puzzle gave, and that square is red. "Clear answers" brings back only the givens, with transparent backgrounds. "Clear Sudoku" empties every square and hides the step-by-step item. Whether other test files use the inline arithmetic or a `cell` local still needs a look, because they would hit the same name clash.